The docking code keeps a layer of tiny internal wrapper methods that do nothing but return a property, such as the container's minimum and maximum size or the dock host's child. Their cryptic names hide what the code reads and make the resizer and its callers hard to follow. Callers should read the underlying properties directly, with no change in behaviour.

The tool window container resizer asks dockHost.Tuc() for the control that supplies the host bounds. When the selected window has no resolved container limits, it falls back to toolWindowContainer.Ppa() and Xpx(). On the container, Ppa and Xpx only return MinSize and MaxSize, and Ep0 only returns DockedSize. Tuc probably just returns Child, but I still need to check that before swapping it. These helpers add indirection and nothing else. The same cleanup is happening across the docking code: B5f becomes StateCore, f5y becomes ContainerDockedSize, and wuB and Iu8 become the floating window size and location getters. So I replace each call with the plain property and then delete the wrapper.

I won't rename the wrappers, because that would keep a pointless extra layer. The fallbacks in the resizer stay as they are, so minExtent and maxExtent are computed exactly as before. Once a wrapper is deleted, the compiler lists every caller that still uses it, and that covers the rest of the work. A test should check that resizing with no selected window still clamps to the container's MinSize and MaxSize, and that vHJ returns the host itself when it has no child.